The swinging obstacle scripts store their rotation centre in a public field spelled "pox", which reads like a typo. It is easily confused with the left_pos_N/right_pos_N marker objects it is read from. It should be named for what it holds, the pivot, consistently across every left and right obstacle, with no change to how they swing.

In left_5, the per-frame method looks up left_pos_5 with GameObject.Find and takes its x and y. It keeps this obstacle's own z, stores the result in the public Vector3 left_pox_5, and later calls RotateAround on that point about Vector3.forward by total_power. "pox" means nothing on its own and sits right next to "pos" in the marker name, so readers stumble over it. Naming it for its role as the pivot removes that confusion. Reusing the marker's name instead would blur the object and the computed point again. Making the field private might be nicer, but another script could read it, so that still needs a look before narrowing access.

Because the field is public, Unity serializes it and shows it in the Inspector. A rename drops any stored value. That is harmless here because the pivot is rebuilt every frame before RotateAround uses it. The same rename has to happen in every sibling script (left_1…left_6 and the right_N ones). I should search the project for any leftover reference to a *_pox_* field. I'm deliberately keeping the repeated Find calls and the rotation logic as they are. A check should confirm the project compiles and each obstacle still swings around its marker's position at the same speed.